The chat settings popup in the profile section does not work at runtime. It declares fields for its named XAML elements: the header and row labels, the dealer, player, winning-text and font-size pickers, the check images, the colour and font-size slides, the footer image, and the Back and Save buttons. Nothing in that part of the class fills these fields, so they are probably null when the popup's code uses them. The popup should load its XAML and have every named element available, so that users can open it, change their chat colours and font size, and save.

This partial part of ChatSettingPopup declares one private field for each named element in the popup's XAML. These include lblchatheader, ImgClosePopup, the RoundedBoxView pickers, the DealerColorPicker, PlayerColorPicker and WinningTextColorPicker slides, FontSizeSLide, and the SubmitImage buttons LblBack and lblSaveButton. Nothing here assigns those fields. Whatever uses them, such as picker taps, slide toggles and the Save handler, probably meets null references. The popup needs a runtime step that builds the visual tree from its XAML and then binds each field to its element.

The order matters. FindByName only finds elements once the XAML has been loaded into the page, so Xamarin.Forms.Xaml.Extensions.LoadFromXaml(this, typeof(ChatSettingPopup)) has to run first, and the lookups come after it. I considered building the layout in code instead. The hand replayer row was built that way, and it is now moving the other direction, into its own HandDetailCell with a real InitializeComponent. Rebuilding this popup by hand would duplicate its XAML and drift from it, so loading the XAML and looking up the names is the smaller and more faithful fix. I am adding a using for Xamarin.Forms next to the fully qualified names.

The edge cases are all in the names and types. Each string has to match the x:Name exactly, including odd casing like "FontSizeSLide" and "LblBack". A misspelt name quietly leaves its field null. Each generic type has to match the element's real type: RoundedBoxView for the four pickers, SubmitImage for Back and Save, and the Menu namespace types for the colour slides. A wrong type would probably fail at the lookup instead of later. I still need to check where the new method gets called. The constructor, or the existing InitializeComponent, has to call it before any handler wiring or state restoration touches the fields.

A test should open the chat settings popup through the harness and assert that every named field is non-null after construction. It should check a few types at least, for example that lblSaveButton is a SubmitImage and FontSizeSLide is a FontSizeSlide. It should also exercise one real path, such as tapping Save or a picker, to confirm the popup behaves and does not throw.